A new game does not begin with the tree's start node researched, so anything that relies on the start node's parts has to research it by hand first. A fresh save should open with the start node already researched, and the test helpers that research it by hand should stop doing so.

Today the Hangar helper moves to the space centre, researches flightControl and enters the SPH. When devParts is set, it also researches "start" by hand and then sets ApplicationLauncher button 1 so that experimental parts appear. Other tests do the same manual research of "start": the one where unpaid parts hold the launch, and the tree-layout test. The tree-layout test still checks that start shows as RESEARCHED, so once a new game researches the start node itself, that test passes without the manual call. With the call in place, the test would hide the startup behaviour instead of proving it.

So I drop the Research("start") call from Hangar and keep only the button toggle. I add a comment saying that what it exposes is the start node's unpaid engine. I also reword the doc comment to "with dev parts on". The other test files need the same removal. Those tests are what pin the behaviour down: the part list still offers "standinEngine (experimental)", and the R&D screen reports start as RESEARCHED on a save that never researched it.